Paging through FHIR terminology search results doesn't work. A CodeSystem search with a small _count returns the first page but no "next" link. For searches that do offer a "next" link, following it returns the first page again, because the offset in that link is ignored. Clients need to be able to walk through every page of results, so both faults need fixing.

The Search overload that the FHIR controller calls reads the page start from an "_offset" parameter. The next links that this same code builds carry the start as "_getpagesoffset". So when a client follows a next link, the offset never parses, the search starts at 0 again, and "_getpagesoffset" is passed on with the other parameters as if it were a filter. I'll read "_getpagesoffset" instead and strip that parameter before passing the rest on, so the link round-trips. Renaming the link parameter to "_offset" would also work. But the link code already checks QSParamsDict for "_getpagesoffset", and that name is probably what FHIR clients expect, so the reader should follow the link.

The second fault is the next-link condition. It compares `total`, which code system searches pass as -1, so they can never get a next link even when a page is cut short. Making every caller compute a real total would spread the fix around. Instead I'll compare FilteredBundle.Total, which is probably the count of results after filtering, against pagesOffset + count. The comparison stays strictly greater-than, so the last page still gets no next link. An offset that doesn't parse still falls back to 0.

A test should request CodeSystem?_count=2, check that the total is 4 and that a "next" link is present, and ideally follow that link to confirm it returns the remaining entries.